The spot-channel string handling in the raft calibration view model no longer matches the types it uses. The names it uses for the spot organelle and threshold-mode options, and the way it calls the Hessian strength token parser, are out of step with those definitions, so the code does not build. Spot channel strings need to parse and serialize exactly as before: same defaults, same raw-mode field, same MITO flag, same Hessian handling. Saved calibration settings must keep loading into the same spot settings, or experiments silently change behaviour.

The channel-list parser takes a `useSpotDefaults` flag. For spot channels it starts from a threshold mode of `SpotThresholdMode.Absolute` and an organelle of `SpotOrganelle.Cell`. A valid raw-mode token in the ninth field switches the mode to `RawCount` and records the scale. A "MITO" tenth field sets the organelle to `Mito`. The sixth field goes to `HessianSpotFilter.TryParseStrengthToken` with `hessianStrength` passed by `ref`. For non-spot channels the object initializer forces Absolute and Cell. The serializer writes the trailing suffix when `hasMito`, or any of the other checks, is true.

The cause is that those members and that signature have changed elsewhere. The baseline mode is now `Display`, raw mode is `RawNoise`, the mitochondria option is `Mitochondria`, and the non-mitochondria default is `Puncta`. The strength parser now takes an `out` argument. Callers in the settings-reading code also pass `asSpotChannels:` rather than `useSpotDefaults:`, so they need to use the parameter's real name. I am treating all of this as renaming, not a change in meaning. So I map each old name to its counterpart one for one: Absolute becomes Display in both the local default and the non-spot fallback, RawCount becomes RawNoise, Mito becomes Mitochondria in both the parser and `hasMito`, and Cell becomes Puncta. I could add compatibility aliases on the enums instead, but that would leave two names for one concept across the project. Matching the current definitions is cleaner.

The one change that can alter behaviour is `ref` becoming `out`. With `ref`, a token that failed to parse left `hessianStrength` at whatever it held before. With `out`, the parser must assign a value even on failure. I still need to check what it writes in that case. If it writes zero or some other value while returning false, `hessian` is false and the strength is probably ignored downstream. Even so, `HessianStrength` is copied into the channel unconditionally, so a later round trip could write a different value. If the failure value differs from the old default, I would keep a local default and assign it only on success.

The on-disk tokens do not change: "DENSE", "MITO", the raw-mode token and the numeric fields are all parsed and checked as before. The `sma >= 5` floor on the seventh field and the rule that `MaxSeedGrowth` applies only to spot channels are also untouched. Existing saved strings should therefore load into the same settings under the new names.

Tests should round-trip several channel strings. A bare wavelength should produce Display and Puncta with no trailing colon on output. A spot channel with a raw token in field nine should produce RawNoise with its scale. "MITO" in field ten should produce Mitochondria and write the flag back out. A non-spot channel carrying raw and MITO fields should still come out as Display and Puncta. A malformed Hessian token should leave the filter off, and the tests should pin down the strength value that results in that case.